The looping samples emitter is meant to replay a recorded set of samples endlessly against a clock, but today it cannot actually be read from. It also validates the recording's timestamps using a system-time field instead of each sample's own time. Consumers need to poll the emitter and get back the samples whose turn in the loop has come since their last poll, stamped with that turn's time. That is what lets a recording stand in for live hardware. The loop should start at a shared reference time when one is given.

The emitter's constructor checks that the buffered timestamps strictly increase, but it takes them from SystemTime. Everything else about the sample uses Time, and the test sample record has only Index and Time plus WithTime, so the check should read Time. There is also a LoopWrapDuration, plus fields for the clock, the shared reference time, the first-sample time, the previous read time, and a read count. Nothing yet turns these into output, so I'm adding a Read method.

On the first read I fix the loop's start, which is the shared reference time if one was given and otherwise the clock's current time. I also fix one pass as the span from the first to the last sample plus the wrap. If the clock is still before the start, Read returns Empty. Otherwise I work in tick offsets from the start. The previous read's offset is exclusive and the current time is inclusive. On the first read I use -1 so that the sample at offset zero is included. I then walk every loop index between the two offsets and emit each sample whose offset falls in that window, restamped with WithTime at start plus offset. I compute offsets directly rather than stepping a cursor. That way a long gap between reads, spanning several passes, still comes out correctly and in order.

The edge cases are the following. A read that advances the clock by less than the gap to the next sample returns nothing. Samples landing exactly on the current time are included, and ones landing exactly on the previous read's time are excluded. Wrapping past the last sample continues into the next pass. The tests should pin down the 0/10/20 ms recording with a 10 ms wrap at the listed clock readings, the start being held back by a future reference time, and rejection of empty or non-increasing recordings.